Putting an item onto a voucher row works through a different handler depending on where the entry comes from. These include list entry, BOM raw items, loaded items and adjustments, plus here the material-centre leave path. Entry paths can drift apart and fill rows differently. All entry points should fill a row the same way.

Right now this path sets tmpEnterFromListMasters to True and wraps ProcessMatCenter_Leave in a Task. It runs that task with RunSynchronously and then calls Application.DoEvents. Only after that does it write the quantity cells. Other callers in the form do the same dance with their own handlers, such as jp, iv, AddRawItemBom, LoadItems and ListItemDoubleClick. So the way a row gets its item depends on which handler a caller chose, and that is probably the source of the inconsistencies.

For this consumed-grid path I point the task at ListMastersConsumed_ItemToRow instead of the leave handler. The other paths, except jp's, get ListMasters_ItemToRow. I keep the RunSynchronously wrapper and the flag set beforehand rather than calling the method directly, because the ordering guarantee matters. The quantity cells must be written only after the item entry's changes are in the grid. I also reword the comment so it no longer names the old handler. A test should check that qty values survive after the item fills the row, and that this path fills a row the same way list entry does.